The printer command class guards its requests with a private one-slot semaphore whose name says "TCP", although every command goes out as a datagram and waits for datagram replies. The name misleads anyone reading or debugging the serialization of printer commands into looking for a TCP connection that does not exist. Please give this lock a name that says what it actually protects: one outstanding request per printer. This is part of a wider tidy-up of misleading names in the same area, and command behaviour, timing and ordering must stay exactly as they are.

Today the class holds a private System.Threading.SemaphoreSlim created with a count of 1 and named tcpSemaphoreSlim. Every public command method follows the same shape. It awaits WaitAsync().ConfigureAwait(false), then inside a try builds its send buffer, talks to the printer and parses the answer, and releases the semaphore in finally. The doc comment above the field states the intent plainly: one request at a time per printer, so that replies from different commands never interleave on the wire. The helper below it describes sending one command datagram and gathering the reply from datagrams that arrive in time.

The problem is only the name. "tcp" names a transport this code does not use, and "SemaphoreSlim" repeats the type instead of saying what the lock is for. A reader who takes the name at face value might look for a stream socket, or might assume the lock exists because of some TCP connection rule rather than request/reply pairing. I want the name to carry the same meaning as the comment, so requestSemaphore: it guards the request, and nothing about the transport leaks into it.

I could go further. Since every method repeats the wait, try, finally and release pattern, a small helper that takes a delegate, or a disposable guard, would remove a lot of repetition. I am not doing that here. It would change control flow in many methods, including ones that do work after the finally, such as the one that checks its result after releasing. The point of this pass is naming, and a rename that leaves every WaitAsync and Release where it is carries no behavioural risk. The field type, its initial count and the ConfigureAwait(false) calls all stay unchanged.

The edge to watch is completeness. Every WaitAsync needs its matching Release under the new name in the same method. That includes the method that sets up a commandType byte before its buffer, which is shaped a little differently from the rest. Any occurrence I miss fails to compile, which works in my favour. I should still search the project for the old name in strings, reflection or comments, which probably do not exist but need a look. The doc comment itself can stay, because it already describes requests and datagrams.

The same clean-up reaches other files. In the listener, a BackgroundWorker field named Thread shadowed System.Threading.Thread, which forced the fully qualified System.Threading.Thread.Sleep(1). It becomes listenWorker, with its DoWork, ProgressChanged and RunWorkerCompleted handlers renamed to match, so Thread.Sleep can be written plainly. The designer files wire handlers named button1_Click, button3_Click and b0_MouseEnter/b0_MouseLeave. These are renamed to scale_button_Click, nozzle_service_button_Click and presetButton_MouseEnter/MouseLeave, because they are shared by several controls or belong to a specific button. Each of those handler method definitions has to be renamed alongside its wiring, or the forms will not compile.

For verification, the build succeeding is most of the proof. A useful test would still issue two commands concurrently against a fake endpoint and assert that the second request goes out only after the first has released. That pins the one-at-a-time guarantee against future refactors. It should also check that the lock is released when a command fails partway, since the finally blocks are what keep later commands from hanging.